The Kee Pass text importer misreads entries around the notes section. It steps one line too far before looking for the '------------' separator, so the line it lands on gets skipped. A file that ends cleanly can also be rejected with "Did not find end of file marker." Separately, the template's expiration field is named "Expires" while its display name is "Expiration Date". Imports should keep every entry intact and store expiration dates under a consistently named field.

After the earlier checks, the parser tests `ii >= lines.Length - 1` and then does an unconditional `ii++`, assuming the next line is the separator. Only after that does the skip-notes loop scan for `_seperator`. If the line at `ii` is already the separator, the increment steps over it, and the loop runs on to the following separator, probably swallowing the next entry or misplacing notes. The `- 1` bound also rejects a separator on the very last line. My fix is to drop the blind increment and let the `while (lines[ii] != _seperator)` loop start at the current index. The outer guard loosens to `ii >= lines.Length`, which still stops `lines[ii]` from going out of range. I prefer this to tuning the increment: the loop already finds the separator, and a fixed offset is exactly what breaks. The loop keeps its own `lines.Length - 1` guard for files that never close.

For the field, I am renaming `Name` to "Expiration Date" to match its `DisplayName`, as with the Billing Address fix elsewhere. Whatever in this parser fills the field by name still needs a look, so the value lands under the new name rather than a missing "Expires". Tests should cover an entry with notes, one without, a separator on the last line, a file with no end marker, and the expiration value showing up in the renamed field.